Importing a mapping template file exported from the system fails with a "mapping JSON is not a dictionary" format error when the template was saved by the import wizard. Exported templates should import back alongside the original, because the wizard's saved format is a legitimate mapping.

This validation step deserializes payload.MappingJson straight into a Dictionary<string, string> and treats an exception or a null result as a format error. Only the old flat field-to-column shape passes that check. The import wizard saves the mapping as an object with fieldToColumn and fieldDefaults, and fieldToColumn holds a nested object, not a string. That is probably why the strict dictionary read throws for these templates and the import is rejected even though the JSON is fine.

I don't want a second hand-written parser here. GetFullMapping on DataImportMappingTemplateDto already understands both shapes, so the validation should use the same reader the import path uses. I wrap the payload in a DTO and call GetFullMapping with the target type's field names from GetFieldMetadata. A null result and any thrown exception still become the same format error. A test should save a wizard-style mapping, export it, import it again, and check that a new template appears beside the original with identical MappingJson.